When the SAML response posted to our assertion consumer endpoint cannot be unbound, the exception from the binding escapes the handler for consuming SAML assertions. The caller then gets an unhandled failure instead of our normal error result. Such failures should be logged and reported through the usual "an error occurred" response, so SSO login fails predictably.

Right now the handler calls `request.HttpRequest.Binding.Unbind(request.HttpRequest, saml2AuthnResponse)` with no protection, then adds claims to `saml2AuthnResponse.ClaimsIdentity`. The comment says claims only exist after unbinding, so if `Unbind` throws, nothing downstream can proceed. The exception currently leaves the handler raw. A malformed response, a signature problem or a config problem in the binding probably all surface this way. The handler already returns `ConsumeSamlAssertionsCommandResponse` wrapped in `Task.FromResult` for other outcomes, so a failed unbind should do the same.

I'll wrap only the `Unbind` call in try/catch. On failure I'll log with `Log.Error` and the exception, then return `ResultType.AnErrorHasOccurred` with key `REST_API_MSG_AN_ERROR_OCCURRED` and a generic message. I'm deliberately not putting the exception text in the response, and the claim-adding code stays outside the try. I catch `Exception` broadly because the binding's failure types vary. A test should feed a request whose binding throws on unbind and assert the error result and key. It should also confirm that no claims are added.